Printing the pass from this form uses its own drawing code, so the page can differ from the entry pass card printed elsewhere in the application. The printed pass should look exactly like the standard employee entry pass, still placed from the top-left of the page margins.

Right now printDocument1_PrintPage draws the card itself. It draws a black frame the size of pnlPass at the margin origin. For each child control it offsets the bounds by that origin. A Label is drawn with DrawString in black, at the label's top-left corner. A PictureBox with a non-null Image is stretched into its bounds. Any other control is skipped, and label colour and alignment are ignored. This is a private copy of the card rendering. It drifts as soon as the shared card layout gains a control type or styling that this loop doesn't handle.

EmployeeEntryPass probably already exposes a static DrawCard that takes a Graphics, the panel and an origin point. I'll call that with e.Graphics, pnlPass and e.MarginBounds.Location, rather than patching this loop to handle more cases. I still need to check that DrawCard draws the frame and that it handles a missing photo the way this loop did. A print-preview test should confirm that this form's page matches the page EmployeeEntryPass produces for the same data, including a pass that has no image.